Two settings changes can quietly get lost. When a dictation finishes and the result panel is about to show, the app reloads its settings from disk. If I have just moved or resized the overlay and that change has not been written yet, the reload throws it away. The referral reward check also changes and saves settings from a background thread, while the UI thread may be editing or reloading them. Both should behave like every other settings change, so overlay adjustments and referral status are kept. The reward celebration should still appear only once.

ShowDictationResultPanelIfEnabled replaces Config with a fresh `_configService.Load(createIfMissing: true)`. It does this because the panel's auto-show toggle may have been saved elsewhere. Overlay changes are not saved at once, though. They go through `_overlayConfigSaveTimer`, which debounces the save. If that timer is still running when a dictation result arrives, the in-memory overlay change has not reached disk. The reload overwrites it, and when the timer later fires, it probably writes the reloaded values. So the user's overlay adjustment is lost.

The simplest fix that keeps the reload is to write the pending save first. When `_overlayConfigSaveTimer.Enabled` is true, I call FlushOverlayConfigSave before loading. I do not drop the reload or merge fields by hand. The reload exists to pick up outside edits, and flushing keeps a single point where the overlay state is saved. When the timer is idle, nothing extra happens. I still need to check that FlushOverlayConfigSave stops the timer, so it cannot fire again after the reload and save stale data.

MaybeCheckReferralReward currently sets `Config.Referral.LastSeenQualified` and `RewardCelebrated` and calls `_configService.Save(Config)` on the thread pool. That races with the UI thread, which mutates Config and, as above, reassigns it on reload. A save from the worker can then write a half-updated or outdated object. I want to keep the network call, `EntitlementClient.TryGetReferralMe`, off the UI thread, and marshal only the mutation and save through RunOnUi. Inside that callback I read Config fresh, so the change applies to whatever instance is current. The RewardCelebrated check also runs there, so two overlapping checks cannot both celebrate. The balloon and DarkDialog call keeps its own inner RunOnUi. That call already targeted the UI thread, and I am not changing how the dialog is shown. Both branches still save, with the swallowed catch as before. I update the summary comment to say the request runs on the pool and the write happens on the UI thread.

Tests should cover two cases. First, change the overlay, then trigger the result panel before the debounce fires, and confirm the overlay values survive the reload and stay on disk. Second, for a granted reward, confirm the flags change on the UI thread, the save happens, and the celebration appears only once across repeated checks.